In the concept maintenance form, unlinking one or more selected concepts from an employee can delete the wrong employee–concept links. The rows removed are picked by their position in the list, which only matches the stored table while it still holds exactly what the form listed, in the same order. Unlinking should always remove precisely the records the user selected, whatever the list's order or whatever the form loaded before.

Today BtnEliminar_Click walks the selected items of TblConcepto from last to first, turns each SelectedIndices entry into an index into TTbl, deletes that row, and then calls BDTbl.Update and TTbl.AcceptChanges. The comments already admit the weakness: the list index is a TTbl row index only while TTbl still has the rows MAConcepto_Activated listed, in the same order. If anything reloads TTbl with another query, or if the list order drifts from the table's, the delete lands on an unrelated SEmpleadosConceptos row. Deleting backwards only protects against the index shift that AcceptChanges causes. It does nothing about a mismatch between the list and the table.

I don't want to depend on row positions at all. I'll reload TTbl with the whole of SEmpleadosConceptos through Operacion.SubAbrirTblBD. Then for each selected item I'll delete every row whose Legajo equals the item's text and whose Concepto equals SubItems(3). That pair is the table's key. I loop over TTbl.Select(), which is a snapshot, rather than the live Rows collection, so marking rows deleted during the loop is fine. Update and AcceptChanges stay inside the per-item loop, and the I2 index variable is no longer needed. The comparison is done on strings, so the column text has to match the stored values exactly. A test should select entries whose list order differs from the table order, and entries for more than one employee, and check that only those Legajo/Concepto pairs are gone.